Several tuning constants on the board are shared by code that has nothing to do with them. The bomb model and effect scale limits, the direct card-flight duration and the unplayable-card dim value also set button highlight colours, sound volumes, camera-shake decay, the pop-in starting scale and text alpha. Today, changing how big a bomb looks also changes how a turn button glows or how fast the shake fades. Each constant should control only what its name says, and every visible value and timing should stay exactly as it is now.

The board code keeps a small set of named tuning values: BombModelMin, BombEffectMin, BombEffectMax, FlyDirect and CardDimUnplayable. Other code uses them wherever a literal happens to have the same number. The turn-button highlight uses BombModelMin as its green channel and FlyDirect as its pulse amplitude. The intro page text uses FlyDirect as its alpha. The summon sound and player 0's draw sound use BombEffectMin as their volume, and the big-hit shake uses FlyDirect as a coefficient. The shake decay rate is BombEffectMax per second, and the Pop coroutine starts from CardDimUnplayable times the rest scale. Only the numbers match. None of these is about bombs, card flight or dimming, so retuning any of those constants would quietly change unrelated visuals.

The fix is to give each of those places its own value: 0.9 for the highlight green, 0.6 for the pulse amplitude and the page alpha, 0.8 for the sound volumes and the big-hit feel base, 2.2 for trauma decay and 0.55 for the pop start. I considered making new named constants for each one. But each is used once and has its own meaning, and a named constant that groups unrelated uses is the problem I am fixing. So where a value has one local meaning, a literal next to its comment reads best. The comments that now name a constant, such as the shake decay note and the Back.EaseOut note, must state the number instead, or they will go stale the moment someone retunes.

The opposite also applies. Some places hard-code a value that belongs to a real concept. BombSize computes (attack − 2)/4f and the comment says it caps at attack 6. Those bounds should be named small and big attack constants, so the size curve and its endpoints are defined in one place. BombModelScale lerps from BombModelMin to a bare 1.5f, which should become a BombModelMax that matches BombEffectScale's Min/Max pair. The two juice loops over players use a literal 2 and should use a SeatCount constant. One thing to check: if the attack bounds are integers, their difference would make the division integer division and break the smooth 0–1 ramp. The subtraction needs to end up in float, either through float constants or a cast.

The same misuse shows up in other files and should be fixed in the same pass. These include the attack coroutine waits and strike duration, the champion point height, the floater offset and fade, the highlight outline width, the dim overlay and store colours, and the delayed blast timing. The opponent card flight also hard-codes 0.5 for its in and out legs, which should become a named flip-in and glide-out pair next to FlyDirect. Other uses of these constant names across the project still need a search, because any that remain could give the same coupling.

Edge cases are mostly about keeping values exactly as they are. Every replacement has to equal the constant's current value, or the look of the game shifts. BombEffectMin and BombEffectMax remain in BombEffectScale, and BombModelMin remains in BombModelScale, which are their correct uses. SeatCount has to be 2 to match the two-entry juiceLife and juiceHand arrays.

A test should check that BombSize returns 0 at the small attack, 1 at the big attack and 0.5 halfway, that it clamps outside that range, and that it gives fractional values rather than steps. It should also check that changing the bomb and flight tuning constants leaves the button highlight colour, the shake decay and the pop start scale unchanged.